The EAN barcode control's encoding routines use meaningless local names such as p1, tmp and tmp1 through tmp5. These locals carry the parity choice for each digit in the main symbol, the parity row for the two-digit addon, and the weighted sums and parity row for the five-digit addon. Anyone checking these routines against the EAN rules has to work out what each temporary means before they can check anything. I want the locals to have descriptive names so the code reads like the spec and matches its comments. Behaviour and output must stay exactly the same.

The main-symbol loop reads a value from firstDigitParity for the first six digits and forces it to 0 for the right half. That value then decides between charsetA and charsetB widths, and it is stored in p1. The two-digit addon computes int.Parse(data) % 4 into tmp and switches on it to fill addon2table. The five-digit addon adds the 2nd and 4th digits into tmp1 and the 1st, 3rd and 5th into tmp2. It combines them as tmp1*9 + tmp2*3 into tmp3, takes tmp3 % 10 into tmp4 as the row index into addon5Parity, and keeps each digit's parity in tmp5. The comments already say "weight 9 on the 2nd and 4th digits", "selects the parity row" and "character sets follow the addon's value modulo 4". The names just don't follow them.

I'm renaming the locals, nothing more. p1 and tmp5 become parity, tmp and tmp4 become parity_row, tmp1 becomes even_sum, tmp2 becomes odd_sum, and tmp3 becomes weighted_sum. I considered pulling the weighted sum or the parity lookup into shared helpers, since the main and addon loops look alike. I'm leaving that out: those loops draw on different parity tables, so a helper would change structure in a change meant to be purely cosmetic. The names even_sum and odd_sum are a compromise. They follow the 1-based "2nd and 4th" wording of the comment, even though the code reads data[1], data[3] and data[0], data[2], data[4]. The comment nearby keeps that from being misread.

These are method-local variables, so no callers change. I need to make sure the new names don't collide with other locals in the same methods. parity_row and parity are used in two different methods, which is fine, and each is declared once per scope. The uninitialised declaration of parity before the five-digit loop stays valid because it is assigned before it is read.

A test should pin down the output before and after the rename. Good cases are the comment's "52495" example, which gives row 1, and a two-digit addon for each remainder 0–3. The pbuf and addon2table contents should also be compared for a full EAN-13 number. Any difference would mean a typo slipped in during the rename.